The lot-creation entry point in LotCreator builds an empty Array, immediately overwrites it with the result of splitting the terrain rect, and then returns it. The throwaway allocation and extra variable add noise without any purpose. The method should return the split result directly, and its behaviour must not change.

Right now the method sets TERRAIN_SIZE from TerrainManager.TileSize and then creates CreatedLots as a new Array. It assigns CreatedLots straight from SplitLotWithRadius, called with a Rect inset by 1 on each side of the terrain centered on TerrainCenter, and returns it. The initial new Array() is never read, so it is a wasted allocation that also makes a reader wonder whether the local matters. I can return the SplitLotWithRadius call directly with the same Rect and rng arguments. Keeping a named local would add nothing, because no post-processing happens between the call and the return.

The return type and the arguments stay identical, so callers need no change. This fits the small cleanups elsewhere, such as dropping a redundant cast and a "+ 0f". A test should confirm that for a fixed rng seed and TerrainCenter, the returned lots match what the method produced before.